Several monitor-tab lookups in the DashBoard code compare a tab page's Tag to a monitor with an explicit cast to object that adds nothing. The cast makes a plain identity check look unusual. The lookups should read cleanly and find the same tab page as they do now.

The tab-page lookup walks projectMonitorsTabControl and then bugzillaMonitorsTabControl. It returns the first TabPage whose Tag equals MC, and the comparison currently casts MC to object. Tag is already typed as object, so the check is reference equality either way. A user-defined equality operator on MC's type could not take an object operand without an explicit conversion, so dropping the cast should leave the operation the same. If MC's type does overload ==, the compiler may start flagging a possible unintended reference comparison, so I need to look at that type. The same cleanup belongs in the other places that compare row items, tasks, UITasks and DMPT objects with these casts.

The grid cell-push code has a similar redundant cast in its DBNull.Value/e.Value conditional. That one can go too, because the expression's type stays object.

I keep the comparisons as reference checks and do not switch to Equals, since Equals could pick up value semantics. A test should confirm that each monitor still maps to its own tab page in either tab control, and that an unknown monitor still matches no tab page.